When a global (folder-less) electronic address is added, any existing address with the same location type and electronic address type is pushed to an alternate location type, even if it belongs to a folder. Folder-scoped addresses should keep their location type; only other global addresses should be displaced.

In the branch that handles a global unique address, the loop over the collection looks for an existing ElectronicAddress whose LocationType equals targetType and whose ElectronicAddressType equals the incoming item's. It takes the first match, moves it to the alternate of targetType via LocationType.AlternateLocationType, and breaks. The comment says this clash applies "regardless of folder", so a folder-bound address can be displaced by a global one. That is wrong: global and folder addresses live in different scopes and should not compete.

The fix is to also require currentAddress.Folder == null in the match. Reference comparison to null fits here, since we only care whether a folder is assigned. The break stays, so only the first global match moves. Folder addresses with the same types are now skipped, and the loop continues to a later global one if there is one. A test should add a folder address and then a global address with the same location type and electronic address type, and check that the folder address keeps its original type. A second case should confirm that an existing global address still moves to the alternate type.